When a second game run starts after an earlier one, the client can still be holding sockets to the previous, now-dead server. The new run then begins with stale connection state and behaves unreliably. Each run should start only after the old balancer and game connections are fully gone.

Right now, when `_built` is already set, the setup code stops the game if `CoreBase.Game.IsStarted` is true. It then does a fixed `Wait(0.3)` and goes straight on to `PanelManager.CloseAll()`, `Player.Scene.Apply` and `CoreBase.Instance.BeginGame()`. The fixed pause assumes the lost connection has been noticed and the sockets closed by then. Nothing checks that, so if the old balancer or game socket is still marked connected, the new run starts on top of it.

I'll keep the short wait and then use `RunUntil` to block until both `CoreBase.Socket.IsBalancerConnected` and `IsGameConnected` are false, with a cap of 10. That is better than just making the sleep longer, because it waits on the real state and not a guess. I'm assuming the cap is a timeout in seconds, like the argument to `Wait`; I still need to check how `RunUntil` behaves when it runs out, whether it throws or returns quietly. I'll also update the comment. A test should start two runs in a row and assert that the second one begins with neither socket still connected to the old server.